A shared download link only works in the tests because they start the download screen directly. Nothing covers a link that arrives from outside the app, a user who is signed out when it arrives, or a link to a match the server does not have. We want tests that follow each path. A signed-out user is asked to sign in and then reaches the download. The downloaded match opens in the tagger and its video plays from the server. A missing match ends with the app's rights message and leaves the chosen collection empty.

Today the test class's Download helper builds the shared link with AppLinkBuilder. It then starts DownloadActivity itself with an Intent whose data is that link. This skips the path a real tap takes, and it always runs signed in. The download screen now declares a filter for the app's dcpl links, so I can hand the link to the host with "link …" and assert the reply "link handed to DownloadActivity". That checks the system actually routes the link to the download screen. I make the existing Download helper use the same route, so every download test goes through the link the way a user's tap would.

The signed-out case needs a match that already exists on the server with its video, published as another device of the account would publish it. I add an async helper for this. It creates the collection through the back end's admin call and builds a Document whose media's PreviewPDURL points at the media storage under that collection. It signs in over CreateSecurityToken, PUTs a generated video there with the X-Security-Token header, and posts the serialized document to SynchronizeDocument with DirectMediaUpload. The DCPReference is built from the documentId in the answer. I do it this way rather than publishing from the app, because the app is signed out at that point and this should be the account's content from elsewhere.

The signed-out test taps the link, waits for SignInActivity, and types the credentials. It then expects DownloadActivity again with a dialog open, since the controller returns there after LoginWhileInDownload. Next it chooses a new destination, opens the match from the organizer grid, and taps through TaggerPromoCarouselActivity if it appears, at most ten times. Last, it waits for the TaggerViewModel's player to be ready with a position above zero. That last assertion depends on the model treating a scene that has only a PD preview URL as not medialess, and on the importer rebuilding the match's scenes after the import. Without both, the match would open empty. The test signs out in a finally block so the shared app does not leak a session into the other tests.

For the missing match I use a reference with collection and document ids the server has never issued. I choose a new destination and then expect the message "You do not have the rights to download this video." Tapping negative should land on the organizer, and the "Missing" collection should hold no match ids. This pins down that a failed download still ends somewhere sensible and imports nothing.

To share steps, I split Download into ChooseDestination and NewDestination. ChooseDestination waits for the organizer and a single match in the destination, then returns it. NewDestination only taps through the create-collection choice, which the failing case needs without expecting a match.

The publish test also changes. It waited for the publish list to hold exactly one row and picked row 0. Once the device's collections may be sent to the channel, that count is no longer fixed. I now wait for "Highlights" to appear in the tree, read the CollectionItem_Name_text rows with a regex, and pick that row's index. ListView is no longer used, so the Android.Widget import can go.